The application's forms and engine still sit under the old FenroZa namespace, while the codebase already imports PosLink. Everything should move to the PosLink namespace so names are consistent and references resolve in one place. Behaviour must stay exactly the same.

The printer text detail form is declared in Global.FenroZa. Its OK handler takes FenroZa.frmProgramBase.ProgramOKEventArgs, even though the file already imports PosLink. The same split runs through the engine partials and the other program forms. Some of them say Inherits FenroZa.frmProgramBase, import FenroZa.EngineEnums, or pass FenroZaKeyEventArgs. Changing just one file would break the build, because a form in Global.PosLink would no longer find a base class left behind in FenroZa. So this has to be one sweep. It covers the namespace declarations, qualified type names and Imports lines. It also covers types whose names contain the old brand, such as FenroZaKeyEventArgs and cFenroZaWastageResult, which become the PosLink forms.

I'm keeping this a pure rename. Nothing in the handler bodies changes, so the edited text, bold and double-width values still copy back into m_objRec only on the OK path. Anything else that still names FenroZa needs a look, because it could silently stop compiling or resolve wrongly. That includes designer files, resource names tied to the root namespace, serialized XML type names and project settings. A clean build, plus a test that saving this form still writes its values through DetRecord, would pin this down.